Log entries that contain non-ASCII characters, such as accented letters in user or object names or in error messages, come out garbled in the log file. Every character should be written correctly so the log stays readable and useful for diagnosing problems.

The logging routine builds a line of the form "[type][date time]--text" and then turns it into bytes by casting each char to a byte. That keeps only the low eight bits of each UTF-16 code unit. Anything above U+00FF is silently mangled, and characters in the 0x80–0xFF range come out as raw Latin-1 bytes, which readers expecting UTF-8 misinterpret. A StreamWriter would be an alternative, but the routine already works on a FileStream that seeks to the end. So I'll use Encoding.UTF8.GetBytes on the string and leave the write/flush/close sequence as it is. GetBytes emits no byte-order mark, so appended lines stay clean. Existing log files that already hold old single-byte text may look mixed, which is acceptable.

I'm also not sure the file's usings cover System.Text yet, so that needs a check. A test should log a message with characters beyond ASCII, for example "é" and a CJK character. Reading the file back as UTF-8 should then return that text exactly, along with the surrounding type and timestamp format.